Code that reads its database location from the application key "Bk.DataHandle.OleDb" gets nothing at runtime, because startup only stores the Access database path under "Prirolor.DataHandle.OleDb". Both keys should resolve to the same database. The application class should also sit in the ASP namespace rather than the global namespace.

At application start, global_asax builds the OleDb connection string and stores the mapped path of the ConnectionString_Access database in Application["Prirolor.DataHandle.OleDb"]. Data-access code that looks under the "Bk.DataHandle.OleDb" key probably finds null and fails. I will publish the same value under that key too, copied from the Prirolor entry. Copying, rather than calling Server.MapPath again, keeps the two keys from drifting apart if one of them is later changed. It has to be set before the BlogDefaultLayout construction that follows, in case that layout already touches the data layer.

I am also wrapping the class in namespace ASP. That matches what ASP.NET expects for the compiled global_asax, so the Inherits attribute in Global.asax probably needs to become ASP.global_asax, and that still needs a look. The closing brace goes at the end of the file. A test should start the application and confirm that both application keys hold the same, non-null mapped path.